The main window command test classes each carry their own copy of the same helpers: walking a control's descendants, and finding a ribbon or tree-popup command by name and clicking it. The copies have already drifted apart. One shared set is wanted so the command tests stay consistent and are easier to extend.

In ExtrasCommandTests there is a private recursive Descendants that yields every child control and then that child's descendants. The static construction test class has a near-identical copy, and so does JobCommandTests. JobCommandTests also has a Command lookup that tries StartTests.FindItem first, then searches the items of contextMenuBar1 depth-first with a stack. EditToolsCommandTests has its own Click that inlines the same search. Keeping these copies in sync by hand is already failing, since the Click in EditToolsCommandTests is written differently from Command.

I will put Command, Click and Descendants into one internal static class in the same namespace. Each test class brings them in with a using static directive, so call sites such as Descendants(form) stay as they are. In this file the private Descendants and the now-unused System.Collections.Generic import go away. The local Find stays, because it is specific to forms. In JobCommandTests the calls of the form Command(...).RaiseClick() become Click. If a name is not found, the shared Click dereferences a null item, exactly as the old copies did. The existing tests should keep passing unchanged, which shows the shared helpers behave like the copies they replace.